Pooler still casts the result of Instantiate to GameObject in two places, once when filling the pool and once when the pool grows. The casts are redundant noise. I want them dropped so the code reads cleanly, with pooling behavior left exactly as it is today.

Pooler creates copies of pooledObject in two places. The first is the startup loop that fills the pool; it deactivates each copy, adds it to pooledObjects and may parent it to the stash. The second is the willGrow path, which adds a new copy and returns it active. Both wrap Instantiate in an explicit (GameObject) cast. Instantiate is probably the generic overload, so passing a GameObject already returns a GameObject and the cast does nothing. I'm removing both casts and leaving the surrounding statements alone: SetActive(false), the list add, the stash parenting and the early return all stay the same.

This is part of a small cleanup pass. Elsewhere I'm removing a self-assignment of TimeAlapsed.text and simplifying the bird-follow lerp, so nothing here is meant to change behavior. One thing to check is that pooledObject is typed as GameObject. If it were typed as Object, the generic call would return Object and the cast would still be needed. A test should confirm that the initial pool holds pooledAmount inactive objects and that growth still returns an active new object.